Creating an `ImageFile` from a relative path such as `images\a.png` fails when its name or extension is worked out. It should give `a.png` and `.png`, as absolute paths and URLs already do. Cloning an image file with no image loaded, or an empty `Constrain` or `Constraint`, should also be covered by tests.

The helpers that get a file name and extension from a location call `Uri.TryCreate` with `UriKind.RelativeOrAbsolute`. That call succeeds for almost any string, including a plain relative path, so the code takes the URI branch for such a path. It then calls `GetComponents(UriComponents.Path, ...)`. On a relative `Uri` this probably throws instead of returning a path, so a relative `ImageFile` location never yields a name or extension. Asking for `UriKind.Absolute` keeps the URI handling for real absolute locations, such as file URIs or web addresses. Anything relative then falls through to the plain path branch after the `if`, which I still need to check returns the right `Path.GetFileName` or `Path.GetExtension` result. I prefer this to catching the exception, because catching would hide the real case. It is also better than checking `IsAbsoluteUri` after the fact, which adds a second step for the same result.

The test should build the location with `Path.Combine("images", "a.png")` so it uses the platform separator. It should assert that `Name` is `a.png` and `Extension` is `.png`. While I am in this area, I also want to pin down the cloning paths that have nothing set. Cloning an `ImageFile` with no loaded image should leave `Image` null. Cloning a new `Constrain` or `Constraint` should leave `Criteria` null. Those clone paths most likely already work, and the test guards them against regressions.